A dashboard item's date-range description breaks when the date dimension has no loaded rows. Indexing the last loaded row fails, and Draw logs an exception instead of showing the description. The end date should still appear, falling back to a valid date when too few rows are loaded.

The code only runs when the dimension has more than one ID. Inside that branch, it builds the end date from dim.ID[dim.LoadedRows - 1], so the value comes from the last loaded row, not the end of the ID array. With LoadedRows at 0 the index is -1 and throws. Draw catches the exception and logs it, so the description quietly goes missing. With LoadedRows at 1 the index is 0, so that value is probably wrong as well.

I'm keeping the last-loaded-row meaning and clamping the index to at least 1 with Math.Max. ID.Length > 1 is already guaranteed here, so ID[1] always exists. Switching to the end of the ID array would change the intended meaning, so I'm not doing that. I'll update the comment to match. A test should cover LoadedRows of 0 and 1, checking that the date from ID[1] is used, and a larger LoadedRows, checking that the last loaded row is still used.